On machines whose system locale uses a comma as the decimal separator (German, French, Russian and similar), the combo controller's XML data loads with wrong numbers. Values such as action Power and Stamina, gore group MinValue, and the super attack's Power, Stamina, StaminaBurn and Amplifier are written with a dot in the data files. They either fail to parse or come out scaled badly, so combat balance differs by region or loading breaks. The numeric values in these files should be read the same way on every machine, regardless of the user's regional settings.

Right now CharacterComboControllerDesc reads its float attributes with Convert.ToSingle on the raw attribute string and nothing else. That covers Power and Stamina on each action, MinValue on each gore group, and Power, Stamina, StaminaBurn and Amplifier on the combo node in ParseSuperAttacks. That overload uses the current thread culture. Under a comma-decimal culture, a value like "0.5" is not read as one half. Depending on the culture's group separator, it may throw a FormatException or be taken as a much larger number. The data files are authored with dots, so the only correct reading is a culture-independent one.

The fix is to pass CultureInfo.InvariantCulture as the format provider to each of these Convert.ToSingle calls. I considered setting the thread's CurrentCulture to invariant at startup instead. That would change how everything else formats and parses, including any text shown to the player, which is too broad a side effect for a data-loading bug. Wrapping the attribute reads in the shared XmlUtils helpers would also work, but those swallow parse failures and return a default. Power and Stamina are required attributes, so I would rather keep the existing behaviour where a missing or malformed required value surfaces loudly. I'll use the fully qualified System.Globalization name inline so this file needs no other edits.

The same culture bug lives in XmlUtils: its float getter calls float.TryParse with no provider. I'm changing it in the same pass to use NumberStyles.Float together with AllowThousands and the invariant culture, so both parsing paths agree. Integer fields such as MayJumpToAction go through Convert.ToInt32. Plain integers aren't affected by the decimal separator, so I'm leaving those alone. Other Convert.ToSingle or float.Parse calls elsewhere in the project probably have the same problem and still need a look.

A test should set the current culture to something like de-DE, load a combo description with fractional values such as "1.5" for Power and "0.25" for MinValue, and assert that the parsed floats match exactly. It should then repeat under en-US to confirm the results are identical. A second case should confirm that a missing required attribute still fails rather than silently defaulting.